On the vehicle edit page, clicking "Wiederherstellen" (restore) on the car dealer tab fails when the vehicle has no dealer stored yet. Restore should work whether or not a dealer is linked. With no dealer stored, it should simply find none. Once a dealer has been stored for the vehicle, restore should bring that dealer and its details back into the form.

The restore handler in AddOrEdit clears the change tracker and reloads the Kfz with its Fuhrpark. It then marks the current CarDealer as detached and looks up the dealer by Kfz.IdAdressenAutohaus. When the vehicle has no dealer, CarDealer is null, and TenantDb.Entry(CarDealer) throws before the lookup runs. I only need to detach when there is something to detach, so I'll guard that call with a null check. The FindAsync that follows can stay as it is. It probably returns null for a missing id, which leaves CarDealer empty as intended, but that is worth confirming.

The existing vehicle test stores dealer 1 on Kfz 101 up front, so it never covers the empty case. I'll drop that setup and click restore while no dealer is linked, waiting until the action completes, so the null path is exercised. Then I'll write IdAdressenAutohaus = 1 through a separate tenant context, standing in for another user saving meanwhile. A second restore should show "Kiel" in the Ort field. The rest of the test, where a new dealer is selected and linked, stays unchanged.